Files in the Bates list can only be reordered by moving them one place at a time. Users want to drag a file to a new position in the reorder list and have it numbered there. Otherwise, reordering a long batch is slow and tedious.

The view model can already move a file, but only to its neighbour, through Files.Move(idx, idx + 1) and the matching step up. The reorder view has drag-over and drop handlers, but the view model has no notion of a drag in progress. Those handlers also reset FilesView.ItemsSource to FilteredFiles, so a row index taken from the list may not match a position in Files. I will keep the dragged file's id as a string on the view model, since drag payloads are probably passed around as text. There will be one call to begin a drag, one to cancel it, and one to complete it with a target index. Completing does a single Files.Move, rather than repeating the neighbour step, so there is only one collection change. The view must also bind to Files so that drop indexes line up.

For edge cases, a drop index past the end is clamped to the last place. An unknown id or a negative index leaves the order unchanged. The drag state is cleared in every case, including when nothing moves. Tests should pin each of these down: the move lands at the right index, an overshoot lands last, bad input changes nothing, and DraggedReorderItemId is null afterwards.